The preview scene can play the character's clips with keys, drag the draggable and draw swipes, but nothing in it fires the animator's attack or hit triggers, and the hourglass never turns. Those behaviours can't be seen or tested in the preview. Clickable controls should fire the attack and hit triggers and start the hourglass rotation, which should return to rest afterwards.

Right now the host builds an AnimsController on "Anims Controller" wired to the "Anim Character" Animator, but throws away the reference. Nothing ever calls its PlayerAttack or PlayerHit. Glasshours is attached directly to an object named "Glasshours" at (3, -3), and nothing calls its StartRotation. So those code paths are dead in the preview. The scene already has a Btn helper that takes a name, a parent, a position, a target and a method name, so wiring them through buttons is the natural route. Extra key bindings would also work, but keys already drive clips, and clicks read more like the real UI.

I keep the AnimsController in a variable and add "Attack Trigger" and "Hit Trigger" buttons at (-1, 5) and (1, 5). For the hourglass, the button takes the name "Glasshours" and the (3, -3) spot. The component moves to a separate "Glasshours Sprite" object, so the button's own transform isn't the thing that rotates. The test clicks "Hit Trigger" and expects the Animator's lastTrigger to be "HeroHit". That implies PlayerHit sets that trigger name, which I should confirm. The test also clicks "Glasshours", asserts the sprite is no longer at identity rotation, and after waiting 4 asserts it is back at identity, with no engine errors.